When the text box's text breaks the Minimum bound or exceeds MaxLength, it should go back to the last accepted text. Today the revert can land on the wrong text, probably the very input being rejected, so invalid values can stick.

The validation handler parses Text into CurValue and treats empty or non-numeric text as 0. It then checks Maximum, Minimum and MaxLength, and reverts with this.Text = oldValue when a check fails. The trouble is that oldValue is a field that other steps in the same run can change before the Minimum and MaxLength checks read it. The Maximum check's accept path probably records the current text as the new good value. A nested run of the handler, set off by assigning Text, can also rewrite it. Either way, the revert can restore text that was never good.

I will take a local snapshot of oldValue on entry and revert from that snapshot in both the Minimum and MaxLength failure branches. Because the assignment chain runs right to left, oldValue is reset to the snapshot before Text is assigned. That keeps the field consistent when the handler runs again. I prefer this to reordering the bound checks, which is riskier. The Maximum branch's own revert still needs a look. A test should set both Maximum and Minimum, enter a value that passes Maximum but is below Minimum, and assert that the text goes back to the prior good value. A second test should do the same for a MaxLength overrun.